The shared test level helper always builds a growable pool of default size with a camera that follows the player. Tests needing an empty, non-growing pool or a camera that stays put must build the scene by hand. The helper should cover those setups too.

Right now Level() always calls Scenes.Pooler() with no size, lays ground at 20, -1, 60, puts the player at 0, 0.1, attaches a following camera, and steps 5 frames. The empty-pool test in PlayerTests copies this by hand: Pooler(0) with willGrow false, different ground, and only 2 steps. I want Level to take a follow flag and a pool size, defaulting to true and 5 so existing callers are unchanged, provided the old parameterless Pooler() also gave 5, which I should check. Tying willGrow to pool > 0 lets a size-0 pool mean "may not grow" without a separate parameter.

For a camera that stays, I place a plain "Main Camera" at 2.5, 2.1 and set GameCt.leftcam/rightcam to its bounds. The 5 * 16/9 half-width probably matches the follow camera's view, but I need to confirm that. The empty-pool test should still show that nothing fires and no round is spent, now on the wider ground with 5 steps.